Saving from the level editor has two problems. Saving twice in a session writes the same levels again, so they are duplicated. An existing Level.xml that cannot be parsed is treated like a missing file and overwritten. Saving should be repeatable, and a malformed file should be left untouched.

ReadFirst deserializes the existing file into lvlList and catches both XmlException and InvalidOperationException with the "File Is not There ..." log. That is meant for a brand-new or empty file. But it also swallows a genuinely malformed file, such as one containing just "<Level>". The save then carries on and probably replaces that file's contents with only the in-memory levels. Separately, lvlList is never emptied after serializing. A second AddToXml re-reads the file on top of what is still in the list, so the levels get duplicated.

I'll restrict both catches with a filter on fileStreamed.Length == 0. An empty stream still gets the friendly log, and any other parse failure propagates so the write never happens. I prefer this to pre-checking File.Exists, because the file stream already exists and an empty file is exactly the "not there" case. I'll clear lvlList right after Serialize. Tests should cover two consecutive AddToXml calls that still yield the expected two levels. They should also check that a file containing "<Level>" is unchanged after AddToXml.